The speed chart in the segment list decides whether to appear by checking the delay history, not the speed history. It can hide valid speed data or show an empty chart. Separately, a failure while launching Waze is silently swallowed, so users get no feedback and we never learn of the crash.

In the adapter's bind code, the `else if` that makes `chartViewSpeed` visible requires more than one speed sample. It then tests `fullDelayHistory.Any(x => x.Value > 0)` rather than the speed list. That is almost certainly a copy-paste slip from the delay chart branch. A segment with real speeds but zero delay probably falls through and never shows a speed chart. I only need to test `fullSpeedHistory` in that predicate. The count check and the branch that hides the chart stay as they are.

In the click handler that starts `wazeIntent`, a bare `catch` with an empty body hides every failure. I'm catching `Exception ex` and sending it to `Crashes.TrackError`. The other fragments now report errors to AppCenter the same way. Because this path is user-initiated, I'm also showing a long toast with `Resource.String.Err_Unknown` so the tap doesn't just do nothing. I should confirm that string resource exists.

Tests should cover three cases. First, speeds above zero with all delays at zero should show the speed chart. Second, all speeds at zero should not show it. Third, a forced exception in the Waze launch should produce the toast and not crash.